When the master and backup managers share a host, or one host string contains the other, a backup that keeps failing to connect is taken for the master, so the reported link state flips wrongly. Status should follow the link that actually changed. Subscribing while frames are dispatched should also not race the handler list.

The connection handler decides which link changed by checking whether client.GetHost() contains MasterManager.GetHost(), and only then the backup. Two clients on the same host, probably differing only by port, both match the master test. So each failed backup connect sets masterConnected to false, and "1,0" turns into something else. A partial address such as one that is a prefix of another would fool it the same way. The handler is given the very client object that raised the event, so comparing by reference with MasterManager and BackupManager is exact. It also drops the null checks, because a null manager never equals a live client. A test should watch the reports over several of the backup's 200 ms retries and expect each one to stay "1,0".

Separately, dispatch copies registrations with ToArray, but Subscribe's Find and Add run unguarded on another thread. A List copy taken during an Add is not safe. I lock on registrations around Subscribe's check-and-add, and in dispatch only around taking the copy. Handlers then run outside the lock, so a handler that subscribes cannot deadlock.